Logging a flight search or booking analytics event crashes with a null reference when there is no departure or return date. The usual case is a one-way trip, which has no return date. Analytics logging should never break the user's flow. When a date is missing, the event should still be sent, with that field left empty.

Two methods build a `Dictionary<string, object>` of event parameters. The second is the one that also records `TotalAmount` and `Passengers`. Both call `departureDate.ToString()` and `returnDate.ToString()` directly. The parameters are strings, so `ToString` does nothing for non-null values. When either date is null, though, the call throws. The comment above the first dictionary even says so and gives the one-way example. A one-way trip has no return date, so this path is probably common. I'll use the null-conditional `?.ToString()` so a null date becomes a null value in the dictionary. The other choice, dropping the redundant `ToString` and passing the string itself, would behave the same for non-null values. Keeping `?.` makes the smallest edit and keeps both methods matching.

I'll also rewrite the comment so it says null is passed through, not that it throws. Something still needs a look: whether the Firebase analytics layer downstream accepts null values, or whether it should skip them or map them to an empty string. I'm not changing that part here. A test should call both methods with a null `returnDate` and with a null `departureDate`. It should check that nothing is thrown and that the keys hold null, while non-null dates still come through unchanged.